When a scene that contains the NSAPI object is loaded again, for example going back to the Title scene, a second NSAPI survives alongside the first one. Copies pile up across scene loads. Reloading ads has a similar problem: each new banner or interstitial leaves the previous one alive. The goal is exactly one NSAPI across scene changes, and at most one live banner and one live interstitial at a time, so that duplicates do not build up.

Right now Awake sets instance only when it is null. After that it calls DontDestroyOnLoad on every copy, whether or not that copy became the instance. When the Title scene loads a second time, its NSAPI keeps its own GameObject and stays alive next to the first one. The ad methods have the same flaw. loadBannerAd assigns a new BannerView to bannerView and simply drops the old one, and loadInterstitialAd does the same with interstitial. The native ads behind those dropped objects are never released.

For the singleton, I'll destroy the later copy's GameObject and return immediately. Returning before DontDestroyOnLoad and before the rest of Awake runs matters, because the rest of Awake would otherwise do its setup on an object that is about to go away. Checking instance != this guards against the case where the same object runs Awake again. Keeping the first instance, rather than letting the newest one take over, preserves the state already held by instance, such as the current ad objects. For the ads, I'll call Destroy on the existing bannerView or interstitial before building a new one, and skip the call when it is null on the first load. The doc comments on Awake, loadBannerAd and loadInterstitialAd need rewording to match.

The test should load the Title scene again and assert that exactly one object in Engine.objects carries an NSAPI component. It should also confirm that the reload does not send another action, so the duplicate does no work before it is destroyed.